Stepping through differences, and searching in a compare panel generally, does not start from where the user is. With no selection, Next never tests the first cell, so a difference at the top-left cell is skipped. Searches that are not given a start position begin at whatever position the new iterator happens to have. Searches should start at the selection's top-left cell, or at the first cell when nothing is selected. A comparison with no rows or columns should report that no cell was found.

In the panel, the overloads of CreateCellIterator, CreateCellColumnIterator and CreateColumnIterator that take no position create a CellIterator, CellColumnIterator or ColumnIterator with only Wrap set. Their starting Position is whatever the constructor leaves, which probably has nothing to do with the user's selection. A separate overload takes an explicit Cell position. I don't want every caller to pass a position, so I'll give the no-position overloads a clear meaning: start at the current cell. A private helper will set Position to Selection.Bounds.TopLeftCell() when Selection.HasBounds(), or call MoveFirst() otherwise. All three overloads will return through it. The HasBounds/TopLeftCell extensions probably need the TextStoreEditable.Extensions namespace. Whether a selection lying outside the passed bounds needs clamping still needs a look.

The navigate action has to agree with this. For Next with no selection it should start at topLeft and include that cell, and one branch that fell back to bottomRight should start at topLeft inclusively. A comparison with no rows or columns gives a negative bottomRight, so the action should stop early with "No cell found." rather than iterate over empty bounds. On a document change the activity should recapture the selection so a stale frozen one isn't used.

The test should make the top-left cell differ. Repeated Next from no selection should land on [0,0] first and then walk through each difference. Previous should walk back to [0,0] and then report none. After the selection is cleared, Previous should still land on the last difference, [2,2].